The folder screen needs to list a folder's messages one row each, but the only list rows we can build today are for grouped conversations. We need a plain single-message row carrying its message, matched contact, image and the other party's number, sent messages included.

This file holds the ISmsListItem contract, and the list control's Fill reads Smsmessage, Contact and Image from each item. Nothing concrete implements that for a single message yet, though. The folder view hands SmsCollectionListControl a flat list of messages to show one per row, and conversation rows need the same three values plus their grouped messages. So I am adding one read-only implementation that takes the message, contact and image in its constructor and exposes them as getters. The conversation row then becomes a subclass that only adds GroupedItems, instead of a second parallel type.

I am also exposing Phonenumber, backed by the message's Fulladres. For a sent message, the other party's number is the recipient, so it should come from the full address rather than Sender. I still need to check whether ISmsListItem declares Phonenumber or whether it only exists on the class. Contact can be null when no contact matches, and Fill already falls back to Sender then, so the class must accept null. Image can probably be null too.

The services that build the lists, GetListFromInbox and the conversation builder, need to create these items, which is probably done in another file. A test should check that each getter returns exactly what was passed in, that a null contact is accepted, and that Phonenumber equals Fulladres for both received and sent messages.